The raft log and the raft RPC framing code hard-code their wire-format numbers in many places. These include the 16-byte file header, the 24-byte frame header, the frame marker values, the format revisions, and the 1 MiB RPC payload cap. The same literals are repeated in the log class, the frame marshallers, and the TCP stream I/O. If one copy drifts, the writers and readers disagree silently and the on-disk or on-the-wire format breaks. I want each of these values defined once for each format, and every allocation, check, and offset to use it. The bytes written and accepted must not change.

Today GraphRaftLog allocates its file header as a 16-byte array, both when it creates an empty log and when it rewrites the log into a MemoryStream. When it replays frames, it starts reading at offset 16. Every frame buffer is sized as 24 plus the payload length, in AppendFrameUnlocked and in the rewrite's hard-state frame and command loop. GraphRaftLogFrameMarshaller repeats those same 16 and 24 values in its length checks, in the header clear, and in the payload copy and return value. It also embeds the frame marker 0x54464152 and the revisions 1 and 2. The RPC side has a parallel set of values: the TCP stream I/O uses 24 and 1_048_576 directly, and the RPC marshaller keeps its own private constants for the same numbers. Nothing enforces that these agree. Only comments like "16-byte file header" tie them together.

My plan is to add one constants holder for the log format and one for the RPC format. The log holder covers file header length, frame header length, frame marker, and the current and legacy revisions. The RPC holder covers frame header length, max payload length, and frame marker. Every literal then points at these. I keep the two formats separate even though both frame headers are 24 bytes. They are independent formats, and merging them would couple changes that should stay apart. The RPC marshaller keeps its private names but aliases them to the shared values, so its internal code does not have to change.

The main constraint is byte-for-byte compatibility. The constants must equal the old literals exactly: 16, 24, 0x54464152, 2, 1, 1048576, and 0x4350524D. The revision check must still accept both 1 and 2, and WriteFileHeader must still stamp only 2. Because both revisions appear in an `is not (… or …)` pattern, they have to be true `const` values. The explicit offsets inside the frame header, such as 4, 12, 14, 16 and 20, are field positions rather than the header length, so I leave them as they are. I should also search for any other copies of these literals elsewhere in the project.

Tests should round-trip a log through append, replay and rewrite, and confirm the file starts with an unchanged header. They should also check that a revision-1 file is still accepted and that an RPC payload just above the cap is rejected on read.